The invoice print options form does nothing when its Print or Save menu command is chosen. Print should open the report viewer. On the first tab it uses the document type's standard report; otherwise it uses the chosen custom report. It passes along all the options the user set. In template upkeep mode, Save should store the template under its name and settings, together with its signature rows in grid order. It must refuse a blank name or one already used for the same document type. Without this, users can neither print from the form nor keep templates.

RPT_IN already has everything a print needs. It has the header, type, paper, number, description and discount combos, the logo and the check boxes, the template combo C_PRO_PRINT, the report tabs and the signature grid DGV. But nothing answers M_PRINT or M_SAVE. I will write one Menu_Click that checks sender against each item. It has no Handles clause, so I still need to confirm that both menu items are wired to it wherever the form hooks up its events, probably in load.

For printing I end the grid edit first, so a half-typed signature cell is not lost. Then I build a CrystalView. On TC's first tab the report path is the standard AME_ file named after the document type in Param(3), with hyphens turned into underscores. On the other tab it is the file C_REP points at under the CUSTOM folder. If nothing is picked there, I leave with Exit Sub before Close, so the user can still choose a report. The report reads its values by position. So I add the values RPT_PY_SD passes first, in the same order. Then I add the remaining options in the order MyCondition stores them. That keeps one report able to serve both forms. A comment says so, so nobody reorders them casually. I set PrintMode and hook the viewer's CRV.CursorChanged to Delegate_MyResetSignature, so the signature rows are put back once the viewer leaves its wait cursor. I should check that the delegate really waits for that state and does not act on every cursor change.

Save only means something in template upkeep. The host marks that mode by switching C_PRO_PRINT to ComboBoxStyle.Simple, so I test that style rather than a separate flag. A blank name gets a message, focus goes back to the combo, and DialogResult is set to None. This keeps the dialog open, and the same happens on a duplicate name. For "EDIT", the duplicate check leaves out the template's own int_line, which comes from C_PRO_PRINT.Tag, so keeping the current name is not flagged. The row is then updated with the name, MyCondition and the K_PRO_PRINT flag. For any other Tag I check the name against the whole document type. I take COALESCE(MAX(int_line), 0) + 1 for that var_modid and insert. Both branches leave the line in MAX_LINE. I could rely on a unique key in the table instead. But Exist gives the user a clear message and keeps the dialog open, which a database error would not.

I could match the signature rows one by one and update them. It is simpler to delete the rows in ame_sys_sign for this var_id and int_line, then add one row per grid row to Ds.Tables(0), with int_sortor set to the row index plus one. Da(0) then writes them through a MySqlCommandBuilder. This makes reordering and removing rows free. It depends on Ds.Tables(0) holding the table's columns and no stale rows, so every added row is an insert. I need to confirm the column order matches what I pass: var_id, line, sortor, three texts, then four flags.

Every path that does not exit early ends in Close(). That includes Print, since the viewer lives on by itself. It also includes Save outside upkeep mode, where it simply closes the form. On success DialogResult is OK, so the host can reload its template list.

Tests should cover several cases. An ADD stores line max+1 with var_desc equal to MyCondition, and its signature rows follow grid order. An EDIT can keep its own name but cannot take another template's name. A blank name keeps the form open and writes nothing. Print picks the standard report on the first tab and does nothing on the custom tab when no report is chosen.